Timing values in our request logs use a named argument that no longer matches the logging helper's parameter name. The HTTP clients for Draritix Connect and the Credentials Server need to pass the request duration under the current name, so that elapsed time keeps appearing in the log entries for each call.

In ConnectClient, the success path logs "itgendrv059" at Debug and the failure path logs "itgendrv060" at Error. Both pass the time since `started` from Stopwatch.GetElapsedTime, in total milliseconds, as the named argument `elapsedMilliseconds`. CredentialsServerClient does the same thing in its Warning log. The logging method now expects this value as `durationMs`, so the old named argument no longer lines up with it. The fix is to rename the argument at each call site. The computed value, the log codes, the levels and the message text all stay the same. The failure path still rethrows the original exception unchanged.

Renaming the argument at the call sites is better than adding an alias overload to the logger, because an alias would keep two names for one field. I still need to look through the project for other callers that use the old name. A test should check that both log entries carry a non-negative `durationMs` value, and that the exception is rethrown unchanged after the Error entry is written.